Several native-interop tests hook methods and fields through the wrapper's own generated handle names, such as NativeMethodInfoPtr_get_phases_Public_get_ObiNativeIntList_0. That is circular: if a wrapper points at the wrong native method or field, the test hooks the same wrong target and still passes. The tests also break whenever those generated names change. Some checks are weak as well: diffusion is only expected to be null, radii only zero, and one shared hook body cannot tell the bind methods apart. The tests should find native members by their runtime name and signature, and should prove that each wrapper reaches the right one.

Right now `Record` and the direct `NativeHost.On` calls take a wrapper type and the name of a generated static handle field. The hook is installed on whatever pointer that field holds. The wrapper reads the same field when it is called, so the test only shows that the wrapper is consistent with itself. It never shows that the wrapper resolved `get_phases` on `Obi.ObiSolver`, or `BindToSizeDelta` on the LitMotion extension class. The same holds for the field test: it takes the offset from `NativeFieldInfoPtr_prevPositions`, the very handle the property getter uses.

My fix is to resolve each target independently, the way the runtime knows it. I get the class with `IL2CPP.GetIl2CppClass` (assembly, namespace, name), methods with `IL2CPP.GetIl2CppMethod` (name, return type, parameter types), and fields with `IL2CPP.GetIl2CppField`. Then I hook or poke that pointer. The alternative the code suggests is to keep `NativeHost.Handle(wrapper, handle)` and only tidy the names. That keeps the circularity, so I won't do it. I'll add an overload of `Record` that takes a method pointer and make the type/handle form delegate to it. That way other callers in the file keep working unchanged. This relies on `NativeHost.On` accepting a raw method pointer, which I still need to confirm.

The bind-method test needs more than a new lookup. All three hooks share one body that returns the running call count, so if `BindToAnchoredPosition` and `BindToSizeDelta` were swapped, the indices 1 to 4 would still come out right. I'll give each hook its own member number and return `member * 10 + count`. The expected values become 11, 12, 23 and 34, which pin both the order of calls and which native method answered each one. These are generic methods, so the lookup passes `true` for generic and spells the builder parameter as `LitMotion.MotionBuilder<UnityEngine.Vector2,TOptions,TAdapter>`, or with `System.Single` for the canvas-group alpha. The existing assertion that there are four distinct closed methods, none of them the open definition, has to keep holding. Hooking the definition probably covers its instantiations, but I'll check how `NativeHost` dispatches before relying on it.

For `ObiSolver`, `solver.diffusion` is currently asserted to be null. That is what an unhooked getter returns, so it proves nothing about routing. I'll hook `get_diffusion` (returning `Obi.ObiNativeFloatList`) to a fresh `ObiNativeFloatList` and assert `Assert.Same`. `Update` is private and returns `System.Void`. I look it up by name for the recording hook, and again for the re-hook that throws "solver not initialized". The `Il2CppException` message check stays as it is.

For `CalculateQueryDistances`, the `radii` check reads zero from a field nobody wrote, which would pass against any zeroed slot. I'll write distinct values, 0x1234 to `prevPositions` and 0x5678 to `radii`, and read both wrappers before clearing either slot. Then I reset both slots to zero so nothing leaks into the rest of the job's state. A wrapper that reads the wrong offset now shows up as a wrong value, not a lucky zero.

The test should pin down a few things. Each wrapper call lands on the native member named in the lookup, seen through distinct return values. The closed generic methods stay distinct from each other and from the open definition. Field reads come from the offsets the runtime reports by name. A neighbouring style test moves to the same by-name lookups, so the approach is consistent across files.